The ball physics code scatters its tuning numbers as bare literals: gravity 9.81, the quadratic drag coefficient 0.0125, the Magnus coefficient 0.0055, the 1/240 s integration substep and the ball radius 0.105. The same values reappear elsewhere, for example the ball radius in the mesh built for clip filming. If someone retunes one copy, the others silently disagree, and predictions can drift from what is drawn. The physics, its predictions and any code that sizes or moves the ball should read each of these values from one shared definition. Behaviour should stay exactly the same.

Right now the acceleration step builds gravity as a literal -9.81 and subtracts 0.0125·|v|·v for drag. It adds 0.0055 times the cross product of spin and v for the Magnus term. Simulate defaults its step to 1/240. The shot solver's drag-free first guess adds 0.5·9.81·T to v.y. PredictLanding and PredictDescent both treat the ball as down once p.y ≤ 0.105. The problem is duplication, not wrong values. The aiming solver's ballistic guess has to use the same g as the integrator, or its first guess starts further off and the 14-pass correction loop has more to absorb. The ground test also has to match the rendered ball radius. In the clip-filming scene the sphere is built with a literal 0.105.

I'm moving these into a shared physics-constants holder, PHYS, with g, drag, magnus, substep and ballR. Every site then refers to it. Simulate's default parameter needs PHYS.substep to be a compile-time constant, because C# optional parameters must be constants. So these fields have to be const, not static readonly. I'd rather have one named place than a per-method local or a constructor-injected config, because these values are global to the simulation.

Other call sites change alongside. The filming scene's sphere uses PHYS.ballR, and the spike, serveJump and block jump heights there move to an ATHLETE holder. Any remaining 0.105 or 9.81 literals in other files still need a look. The 7 s prediction horizon and the 14-pass limit stay literal. A test should pin down that the new values exactly equal the old literals. Simulate with the default step should give identical trajectories. PredictLanding should trigger at the same height as before.